On the FMCG transaction screens, changing the roundoff type, the value before roundoff, or the product in a body row no longer triggers recalculation. Bill value, balance, cash/card split and product batch loading should update again when these fields change.

This screen's change handler switches on the changed column name as a literal string. It matches "RoundoffTypeId", "BVBfrRoundoff" and "ProductId". The columns are now identified as RoundoffType, BvBfrRoundoff and FIProductId: the FMCGCols enum is dropping BVBfrRoundoff and RoundoffTypeId, and the helpers read the product with FCols.FIProductId. So the names that reach this switch probably no longer match those cases, and they fall through silently. Roundoff recalculation, the cash/card split and batch loading for a chosen product all stop running.

I could switch to nameof(FCols...) as one sibling screen does. That would let the compiler catch future renames. Here I keep the string literals and only correct their spelling, to match this file's style and the other string-based screens. The case bodies stay unchanged. A test should edit each of these three fields on a new bill and on an edit/view/reprint bill and confirm the right recalculation runs, including that a product change loads its alias and batches.